The cross-promotion ad view still has a public close handler that ends a showing early. Viewers shouldn't be able to dismiss it this way: a showing that does not loop should end only when the ad's timer runs out. The class documentation should say the same.

Right now CrossPromotion has a public OnClosePressed that calls Finish(), so anything wired to it, probably a close button in the prefab, can end a showing before the ad's timer does. The class summary also says a non-looping showing ends "after the ad's timer or when closed". I want the timer to be the only way out. So I'm removing OnClosePressed entirely and keeping Finish private, reachable only from the timer path. I'm not leaving the method in place with an empty body, because that would silently keep a dead button around.

The summary gets rewritten to drop "or when closed". Before removing the method, I still need to check prefabs and scenes for any UnityEvent binding to OnClosePressed, and any code that calls it. Those bindings would break or turn into missing-method warnings, and a close button left visible would do nothing. A test should confirm that a non-looping showing ends only when its timer expires, and that each showing still moves its location on to the next ad.